The trigger-collision handler names its locals with single letters or abbreviations (`b` for the bullet, `ex` for the explosion). That makes the damage logic harder to scan. The handler should use descriptive local names, match the identical handler in the sibling enemy script, and keep its behaviour exactly as it is.

Today the handler checks the layer of the other collider. On `projectileLayer` it fetches a `Bullet` into `b`, and if `b.bulletOwner` is `Bullet.BulletOwner.Player` it calls `TakeDamage(b.GetDamage())` and then `b.OnHit()`. On `explosionLayer` or `bulletExplosionLayer` it fetches an `Explosion` into `ex` and applies `ex.Damage`. The logic is fine. Only the names are terse, and the same block is repeated in another script. I'm renaming the locals to `bullet` and `explosion` in both places so the copies stay textually identical.

I'm deliberately not touching anything else. That includes the missing null checks on `GetComponent`, the order of the damage and hit calls, and the duplication itself. Pulling the duplicated block into a shared base class or helper would be nicer, but it is a structural change beyond a naming cleanup. The new names don't appear to clash with any field, though that needs a look. A test only needs to confirm that player bullets and both explosion layers still deal the same damage as before.